Cloning a FormatConfiguration currently copies only its ID. The clone has no format target, no document configuration collection and no merge settings. Code that uses a copied configuration can then fail or lose data. A clone should keep the target and come with usable document configurations and merge settings.

Right now the internal copy constructor FormatConfiguration(FormatConfiguration) calls the base constructor, copies mID and stops. The summary comment says so openly: the target, document configurations and merge settings are not set. Any caller that touches mFormatTarget, mDocConfigs or mMergeSettings on a clone probably gets null. A clone also has no handler on its merge settings, so changes there would never reach MergeSettings_SubObjectPropertyChanged.

I'll copy mFormatTarget across. I'll give the clone a fresh DocumentConfigurationCollection owned by itself, and a new MergeSettings bound to this with the same event subscription. I'm making them fresh, not shared with the source, so that editing a clone can't change the original or fire the original's events. Whether the document configs or merge values should be deep-copied still needs a look at the callers. For now they start out new, and I'm updating the comment to say so. A test should check that a clone has the same ID and target, non-null collections that are distinct from the source's, and that a merge settings change on the clone raises the clone's notification.